The face-recognition form has the MicroCameraV2 camera's address hard-coded in four places: the firmware version check when the camera opens, the RTSP stream URL, and the two WebSocket connections for tracking and recognition. A site whose camera sits at a different IP cannot use the form without a rebuild. The address should be configurable in the application's config file, the same way other settings in the solution come from appSettings. Existing installs must keep working unchanged when nothing is configured, so the current address has to remain the default.

Today the form builds every camera endpoint from one literal IP. btn_open_Click calls HttpClient.SendData against the getDeviceVersion URL on port 11181, then sets _url to the rtsp stream1 address. The tracking socket ws and the recognition socket wsReg each open a WebSocket on the same host at port 11181, path RS/Track. Any change of camera address means editing and rebuilding four strings, and they can easily drift apart.

I want one instance field, _host, that reads ConfigurationManager.AppSettings["MicroCameraV2Host"] and falls back to 10.1.0.100 when the key is missing. All four URLs are then concatenated from it. Other code in the solution already reads appSettings this way (DESKey, DbProvider, CloudChainUrl), so this fits the project's pattern and needs only a using for System.Configuration. I'm keeping the host as a single value instead of separate URL settings. The ports, the schemes and the paths belong to the camera's protocol, not the deployment, so one key is enough. A field initializer is sufficient because the config is read once per form instance, before any button is pressed.

For edge cases: the null-coalescing operator covers only an absent key. An empty value would produce URLs with no host and would fail at connect time. I'm treating that as a misconfiguration rather than adding trimming or validation. A value that includes a scheme or a port would also break the URLs, so the doc comment should say the key takes just the host. The project's app.config template probably should gain a commented entry. Tests should pin down that with no key all four URLs match the old literals, and that with a configured host all four use it consistently.